The "recent detections" list on the Protection screen shows rows with no time, no threat name, no file path and no action badge, and the status dot has no colour. The view model already fills that list with detection items carrying this information, but the row template asks the items for fields they do not have, so nothing appears. Each row should show when the detection happened, the threat, the file path, what was done about it, and a coloured dot. This matters because users need to see what protection caught, and what happened to it.

BuildEventRow builds the detection row in code and binds every element to the inherited DataContext by name: the dot's Fill to StatusBrush, the muted time to Time, the strong title to Title, the mono detail line to Detail, and the badge text to Status. The items actually placed in RecentDetections are DetectionRow records. They are built with a time string, a path, a threat, an action and a brush, and by their use here they probably expose When, Path, Threat, Action and Brush. None of the bound names match, so each binding quietly fails and the row renders empty. The fix is to point each binding at the matching DetectionRow property and to update the doc comment so it names the record. The layout, classes and trimming setup stay as they are. I am choosing to fix the template rather than add alias properties to the record, because the record is the single source of truth and the sibling module-row template is being aligned the same way.

This part of the class also declares its own constructor that calls InitializeComponent. The other ProtectionView partial is dropping the same pair. The constructor probably lives in another part of the partial class, so declaring it here duplicates a member. I still need to confirm that exactly one constructor and one InitializeComponent remain after both edits.

Rows can have an empty Path, because history events fall back to an empty string. The detail line should just collapse to blank text, and that looks acceptable. The Action values now include "Not quarantined" and "Ransomware alert", so the badge must fit longer text. A test should build a DetectionRow, attach it as the DataContext of the row control, and check that each TextBlock shows the expected value and that the dot's fill is the row's brush.